In the editor session facade, the local holding the result of discovering the global model library is named `globalProjectItems`. That name suggests project-scoped items, not the global library's asset catalog. The variable should be renamed so readers understand what is passed on to the export call. Behaviour must stay exactly the same.

In this method I call RefreshAssetCatalog, then export the panel scene JSON, and then call FilesystemAssetCatalogDiscovery.Discover with the global library root, the "global.model-library" identifier and a base URI. The result goes into `globalProjectItems` and is passed along with session.RootDirectory, session.AssetCatalog and globalLibraryRootDirectory. Its neighbour, session.AssetCatalog, is plainly a catalog, while the name `globalProjectItems` calls the global one a set of project items. That misleads anyone matching the two arguments against each other.

I'll rename the local to `globalCatalog`, which matches what Discover returns and sits beside session.AssetCatalog. The variable is only declared here and used in the one call, so the declaration and that argument are the only two places to update. Nothing outside the method refers to it. No behaviour changes, so existing tests should pass as they are and no new test is needed.